The selected-downtime dialog keeps listening for the app-wide close event after it has been closed. Each time it is opened, another stale handler builds up and keeps the closed window reachable. A closed dialog should stop reacting to that event and be free to be released.

In the SelectedDowntimeWindow constructor, the dialog subscribes to CloseEvent through the EventAggregator with a lambda that calls Close on the UI thread. That subscription is never undone. The lambda captures the window, so the event probably keeps a reference to every dialog ever opened, unless the aggregator holds it weakly, which I still need to check. Later publishes then call Close on windows that are already closed. The TipEvent subscription just below follows the same pattern and probably has the same issue. I'm leaving it alone for now, but it should get a look.

The fix is to keep the SubscriptionToken that Subscribe returns in a field and unsubscribe with it in the window's Closed handler. That handler also runs when the close comes from the event itself, so both close paths are covered. Using the token is better than unsubscribing by delegate, because the handler is an anonymous lambda. A test should open and close the dialog, publish CloseEvent, and check that the closed window's handler no longer runs.